This character ability no longer compiles against the reorganised manager code. The old `Assets.Code.Manager.GameplayManager` namespace is gone, and the large-carousel call now takes `turnInformation` rather than `instruction`. The ability must compile again and still show its text while the player picks two cards to discard.

Right now this ability imports `Assets.Code.Manager.GameplayManager` as a namespace. After the manager refactor that name is probably a class inside `Assets.Code.Manager`. Other character files are moving to either `using Assets.Code.Manager;` or `using static Assets.Code.Manager.GameplayManager;`. This file only uses `GameViewManager.GameView`, and that is probably reachable through the plain namespace import, so I switch to `using Assets.Code.Manager;` rather than the static form. The second break is the named argument. `ShowLargeCarousel` is called with `instruction:`, but the parameter appears to be named `turnInformation` now. I keep the value, `player.DataCharacter.AbilityInstruction`, and only change the argument name.

The rest of the ability stays as it is. It still selects 2 cards, the boolean flag is still `true`, and the call still uses `SelectionMode.Discard` and the same Resume checks. Other callers of `ShowLargeCarousel` that pass `instruction:` will probably break the same way and need a look. A test should check that the carousel receives `AbilityInstruction` as its displayed text and that the ability still requires exactly two cards.